The app only builds and works on Android. It should also build and run off Android, for example on the host machine. When it does, the borderless entry fields still have to report text changes, focus, unfocus and completion to the controls that listen for them. Without those events, input does nothing.

Today BorderlessEntry exposes EntryTextChanged and related events. They are raised only through its Notify methods (NotifyEntryTextChanged, NotifyEntryFocused, NotifyEntryUnfocused, NotifyEntryCompleted), and those are called from the native Android handler. Once that handler sits behind an ANDROID guard and a plain EntryHandler subclass takes its place elsewhere, nothing calls the Notify methods. Listeners such as CustomEntry would then probably never hear about typing or focus. The simplest fix is a constructor, compiled only off Android, that forwards the entry's own TextChanged, Focused, Unfocused and Completed events to the Notify methods. Writing per-platform native handlers would be far more work and isn't needed.

The #if !ANDROID guard matters. On Android the native handler still calls Notify, so subscribing there too would raise each event twice. The other platform-specific files need matching guards: the handler, the Android.Util import, and the WebView mapping. A test off Android should check that each entry event fires exactly once.